Under Mono, right-clicking an item in a dropdown menu does not bring up the per-item context menu, so users there lose that feature. The context menu should appear on a right-click on Mono, exactly once per click, just as it already does on Windows.

Right now the message hook looks up the dropdown item under the cursor. It skips the first `offset` items and separators. It fires `SendSourceItem` and the `ShowContextMenu` event only when the message is WM_RBUTTONUP. On Mono, WM_CONTEXTMENU arrives before WM_RBUTTONUP, and the dropdown closes after it. By the time the button-up comes, the item is gone and nothing is shown. I could switch to WM_CONTEXTMENU alone, but I can't rely on the order of these messages being the same on every runtime.

Instead I'll act on whichever of the two arrives first and ignore the other. A new `shown` field tracks this. WM_RBUTTONDOWN clears it, which probably assumes button-down reaches this code, and that needs checking. The first later message with `shown` false sets it and raises the events. A test should check that one right-click raises `ShowContextMenu` exactly once, whether WM_CONTEXTMENU or WM_RBUTTONUP comes first. It should also check that a second right-click shows the menu again.